Nothing guards the elite dungeon menu entry against opening its lobby twice. Tapping the entry while the elite lobby is already open sends another request to the server, and the reply could build a second lobby on top of the first. A regression test should confirm that exactly one lobby ever exists.

The other menu bar tests run each scenario through Isolated.Run and wrap the body in Play.Start and a finally block that calls Play.Stop. I follow the same pattern with a private static body. The scenario enters the field as Hero1 and taps "EliteDungeonMenu/Button". It then waits until field.EliteDungeon, its Control, and a DungeonList holding 2 items all exist, so the lobby is fully built before I keep a reference to it. That count of 2 probably depends on the test data for Hero1, so I still need to check it.

The second tap is the interesting part, and the assertions only mean something once its answer has actually come back. Waiting on a fixed delay alone would be fragile. Instead I wait until the server log contains "CQ_OpenElite: Hero1 opens the elite dungeons with 1 ticket(s)" twice, one line per request. The client may still be handling the reply after the server logs it, so I add a short Play.Wait(30) after that. The test then asserts that field.EliteDungeon is still the same object and that FindObjectsOfType finds a single NGameObject.NControl.EliteDungeon in the scene. Checking the scene catches a second lobby even if the field reference was never replaced.